The shop tests build the main menu twice with the same labels, once to check diamonds, lives and mission number, and again only to check the best run saved at game over. The duplication slows the suite and means two places to update when the menu changes. One test should cover everything the main menu shows on open, with no loss of coverage.

Today MainMenuShowsDiamondsLivesAndTheMissionNumber seeds a shop balance of 12345 and mission index 4, builds a CanvasMainMenue with Coins, Health, HigherScore and LevelComplete labels, and checks "12,345", "5" and "5". MainMenuShowsTheBestRunSavedAtGameOver repeats that setup with a zero balance just to set HigherScore to 4321 and check that the label is active and reads "4,321". The second test adds nothing the first could not check on the same menu, so I will fold it into the first rather than factor the setup into a shared helper, which would still build the menu twice. The wider suite is being trimmed the same way, with checks moved into tests that already reach the needed state.

The combined test seeds HigherScore next to the mission index before the menu is created and keeps every existing assertion. Seeding a nonzero balance in the same run is probably harmless, because the best-run label reads its own saved value. Still, the test should show that all four labels fill in correctly together, including the HigherScore label becoming active.